In the wiggle-drawing prototype views, the geometry that gets built up inside ArrangeOverride sits in a single-letter local named g. That name is hard to read and hard to search for. The local should get a descriptive name, and drawing behaviour must stay exactly the same.

Right now ArrangeOverride collects the points, creates a new PathGeometry in a local called g, and loops over neighbouring point pairs, calling DrawSegment(p1, p2, g) for each pair. At the end it assigns g to DrawPath.Data. The rectangle-wiggle code in the companion view uses the same g pattern for its DrawSegment and DrawExtensions calls. A one-letter name says nothing about what is being built, and it reads like a Graphics object, which this is not. The plan is to rename the local to geometry in both places so the two files stay consistent.

This is only a rename. Nothing should differ: the same PathGeometry is created, the same segments are appended in the same order, and the same object ends up in DrawPath.Data. I am not pulling the geometry into a field or a shared helper, because that would change lifetime and structure for no gain. The only check is a build that compiles with no leftover references to g. Existing rendering tests, if there are any, should pass unchanged.